The search code in ADManager carries small readability problems. The CSV property-string builder uses a throwaway temporary variable, the Enter-key check compares against a bare character code 13, and the user form is opened through a redundant local alias. The code should say what it means directly, with no change in behaviour.

The method that builds the comma-separated property string loops over propertiesList. For each value from m_Utility.getAttributeValue that is not null, it first replaces "\r\n" with a space into strAttributeValueReplaced, then replaces commas with underscores and appends a trailing comma. That intermediate variable exists only to hold one step. Chaining the two Replace calls onto strAttributeValue does the same thing in the same order and lets me drop the declaration. The null branch is left as it is. The key-press handler tests e.KeyChar against (char)13. Keys.Enter has the value 13, so casting it gives the same character and names the intent.

In the other file, the handler that opens the user form does the same kind of cleanup. It passes SelectedUserDirEntry directly to the UserHTMLFormControl constructor and to startLoad instead of going through an obj alias. Since nothing here should change behaviour, tests should pin it down. One test checks that a value containing CRLF and commas comes out with spaces and underscores, followed by a trailing comma. Another checks that pressing Enter in the search box still triggers startSearch.